The two interactivity-manager scenario tests each set up the same things inline. They write the empty links file for "Zone chaudiere" and write the Startup scenario file under the NORRINO scenarios folder. They also look up the private static notification-manager field by reflection so they can swap in a bare notification queue. Because the setup is copied in both places, the tests are harder to read and can drift apart. I want the shared setup defined once and both tests reduced to what is different about them, with their behaviour unchanged.

Today the test that plays a step until its actionnables reach their thresholds and the test whose object to identify is missing from the scene begin almost the same way. Each calls EngineLoop.Reset, then WriteLinks("Zone chaudiere") with an empty IGSlist. Each builds the NORRINOScenarios path under Application.streamingAssetsPath, creates the directory and writes StartupScenario to Startup.vssc. Each also fetches the FieldInfo for NotificationManager's "_notificationManager" (static, non-public) into a local. It sets that field to a fresh NotificationManager(false, null) before Initialize and resets it to null in the finally block.

This is plain duplication, not a bug. The links-plus-scenario sequence is the same in both tests, and the reflection lookup returns the same FieldInfo every time. If the folder name or the zone name ever changes, both copies have to be edited together.

I considered a single setup helper that also creates the GlobalManager and installs the notification queue. The two tests build different actionnables before the GlobalManager exists, though: one adds a gauge and the other deliberately leaves it out. The try/finally cleanup also needs the local `global`. So I will extract only the file writing into a private static WriteStartupScenario, with a short summary saying it writes the boiler zone without links and its one scenario, Startup. The FieldInfo becomes a private static readonly s_notifications, since reflection metadata is safe to cache. EngineLoop.Reset stays as each test's first call so the reset stays visible at the top of the test. I am not using a constructor or fixture, because other tests in the class probably do not want these files written.

Edge cases: the static field initializer runs when the class is first used. That happens before any test body, whereas the old per-test lookup ran inside each test after the files were written, but the lookup touches no test state, so the order of the setup does not change. If the field were ever renamed, the lookup would return null and the failure would stay at the SetValue call inside the test, which is the first use of s_notifications. Both still fail loudly. The finally blocks keep resetting the field to null and destroying the GlobalManager, so no state leaks between tests. Nothing outside these tests needs to change.

No new tests are needed. The two existing tests are the check: they must still pass with the same assertions. The threshold-driven step must still advance, and the step with the missing gauge must still start and wait. That confirms the shared helper writes exactly the files each test used to write itself.